When a DXF drawing is loaded, several dimension settings in its HEADER section come out wrong. $DIMALT, $DIMDEC, $DIMTAD, $DIMTIH, $DIMTIX and $DIMTOH do not reflect the values stored in the file, so dimensions draw with the wrong alternate units, precision, text placement and orientation. Header variables should be read exactly as the file states them, for both text and binary DXF, so that dimensions look the way the author saved them.

In ReadHeaderVariable each case takes its value from the typed slot arrays filled by the group-code reader. $DIMALT reads doubles[10], and $DIMDEC, $DIMTAD, $DIMTIH, $DIMTIX and $DIMTOH read ints[0]. These variables are 16-bit integers written with group code 70 in the header. The ints array is probably indexed by code minus 60, so code 70 lands in ints[10] and ints[0] holds code 60, which these variables never use. doubles[10] is the wrong type entirely. The result is that the settings stay at whatever those slots hold, usually zero. The fix is to read ints[10] in each of these cases, which also matches the "!= 0" boolean tests already used for Tih and Toh.

FinishGroup clears strings[8] before it dispatches to ReadHeaderVariable or base.FinishGroup. If a handler reads that slot, it always sees an empty string. I am moving the reset so it runs after the dispatch. The slot still gets cleared for the next group, and the handler now sees the real value. I still need to check which header cases use strings[8] and confirm nothing later expects it empty.

A test should load a small DXF whose header sets $DIMALT to 1 and gives $DIMDEC, $DIMTAD and $DIMTIX distinct non-zero values. It should then assert the matching DimVars fields. It should do this both as text and after converting the file to binary, because the binary path writes code 70 as a short.